Each web service repository keeps its reference to the entity cache under a different name. This one uses `edv`; others use `dmg` or `cache`. The repositories all do the same work: subscribe to the cache context's events, send responses through the cache, log with its context guid, and detach on dispose. The differing names make them harder to read side by side, to review, and to move code between. I want every repository to reach the cache through the same name, `Cache`, with no change in behaviour: subscriptions, sends, logging, deletion and dispose should all work exactly as they do now.

Today this repository stores the cache it receives in its constructor in `edv`. Through `edv.Context.WebAghsatShakhsi` it attaches four handlers: `OnReadResponse`, `OnSync`, `OnDeletedRequest` and `OnSaveRequest`. The handlers then use `edv` throughout. They call `edv.SendData` with `Priority.Near` for save responses, sync-done and delete responses. They pass `edv.ContextGuid` to `LogBusiness.CreateLog`, and they pass it to `AghsatShBusiness.DeleteRangeAsync`, so deletion uses the cache's guid. `Dispose` returns early when `IsDisposed` is set. Otherwise it detaches the same four handlers if `WebAghsatShakhsi` is non-null, then clears `ClientSyncDoneResponse`, sets `edv` to null and calls the base `Dispose`.

The code works, so this is a naming problem rather than a defect. The sibling repositories hold the same reference under `dmg`, `cache` or `edv`. One of them already exposes `ContextGuid` through that differently named field. Anyone comparing the classes has to translate the name in every method. That inconsistency is what I'm removing.

I could rename each private field locally, class by class, and stop there. That would still leave one copy of the field per class and nothing to stop the names drifting apart again. I'd rather every repository use a single member called `Cache`, most naturally held once in the common `WebServiceRepository` base and not re-declared in each subclass. Whether the base already provides it, or whether I add it there, still needs a look before I rename the uses. Either way this file assigns `Cache` in the constructor and reads `Cache` everywhere it read `edv`. The sibling repositories get the same treatment, including the `ContextGuid => Cache.ContextGuid` accessor and the `#if Framework` blocks in the check view repository.

The change has to be purely mechanical, so ordering matters most in `Dispose`. Detaching reads `Cache.Context`, so the handlers must come off before `Cache` is set to null. I keep that order and update the comment that explains it to say `Cache`. The early return on `IsDisposed` stays where it is, so a second `Dispose` still never touches a null `Cache`. The null-conditional counts in the log messages, the throw on an error result before any delete response is sent, and the `PacketManager` gate on sending sync-done and delete responses are all left as they are. `ClientSyncDoneResponse` is still invoked only after sync-done has gone out. The constructor still catches and logs a failure during subscription, so the rename adds no new failure mode.

Beyond this file, every remaining use of `edv`, `dmg` and lower-case `cache` as the stored reference in the other repositories has to move to `Cache`. That includes other repositories I haven't opened yet. Once no private copies are left, the compiler should report any use I missed. I also need to check that nothing outside the repositories reached into those old fields by name.

A test should pin the behaviour that must stay the same. Constructing the repository should attach all four handlers to the context's `WebAghsatShakhsi`, and `Dispose` should detach them. A second `Dispose` should do nothing. A save request should produce one `SendData` call carrying the save response. A delete batch should call `DeleteRangeAsync` with the cache's context guid, and should send a delete response only when `PacketManager` accepts the part. A sync batch should send sync-done and then raise `ClientSyncDoneResponse`.